The string converters in the converter library can only be called as static methods today, so callers always have to write NorlaniaToStringConverter.MoneyToPrintableString(x) and the like. That makes formatting code wordy and reads poorly next to the date helpers. I want to write 1234.5m.MoneyToPrintableString() and 125.MinutesToDigitalClock() directly, while every existing static call keeps compiling and behaving the same. Separately, the Italian word "otto" is not recognised as 8 when converting number words to integers, and it should be.

NorlaniaToStringConverter is already a static class, so making its common helpers callable on the value is cheap. I can mark the first parameter with `this` on MinutesToDigitalClock (the int and long overloads), MinutesToOneDecimalClock, MinutesToTwoDecimalClock, both MoneyToPrintableString overloads and DateToString(DateTime). Static call sites keep working unchanged, because an extension method can still be called by its class name. The two-argument MoneyToPrintableString(decimal, Language) becomes an extension too, so `amount.MoneyToPrintableString(Language.EnglishUnitedKingdom)` works. The other pieces of this work are ToShortDate, ToLongDate, ValidDate and FromIso8601 in the date tools, and the call sites that now pass Language.Dutch instead of Language.DutchNetherlands.

The number-word switch maps Dutch, English, Spanish and French words for eight to 8, but its Italian label reads "ott". That looks like a typo, since "otto" is the word, so "otto" never matches and falls through. Fixing the label is the whole fix. "ott" is not a word I need to keep accepting.

For tests, I want one with the extension forms next to the static forms for money: Dutch grouping and decimal comma, the negative "- 1,50" layout, and an English-UK amount. I also want 125.MinutesToDigitalClock() to give "2:05", plus short and long Dutch dates. One more check should confirm that "otto".TextToInt() returns 8. I still need to look at whether any caller has a same-named instance method or overload that the new extension resolution could clash with.